After creating a Docker repository, the page sometimes redirects or closes before the save is done. It also follows a ReturnUrl like "//something" or "/\something" as if it were a local path. It should finish saving first, and redirect only to real local paths.

The save call that takes "D", the serialized resource and credentialName probably returns a task. The page currently drops that task, so it goes on to redirect or call CloseModalWindow without waiting for the save to finish. The page handler is synchronous, so I block on the call with GetAwaiter().GetResult(). That waits for the save and rethrows any exception as-is rather than wrapped in an AggregateException. Making the whole handler async would touch more than this page needs. I should still check the base class to see whether any other call here has the same dropped-task problem.

The redirect guard only checks StartsWith('/'). Browsers do not read "//x" or "/\x" as paths under the current site. So I keep the single-slash rule and also turn away values that begin with "//" or "/\". Those values fall through to CloseModalWindow, like any other rejected value. A test should cover each case. A plain "/foo" redirects. A null ReturnUrl, "//foo", "/\foo" and "foo" all close the modal. A save that throws should surface its error and neither redirect nor close the modal.